The pet-equip replace popup still loads and unloads its UI through the bare `NUI.Loader`, while the UI loader now lives under `NResource`. The popup's load and unload calls need to reach that loader so the build works and the popup opens and closes as before.

The open path for `ItemPopupPetEquipReplacePopup` returns early if a popup is already held, otherwise loads it with `NUI.Loader<ItemPopupPetEquipReplacePopup>.Load(LoadComplete)` and sets `Info`. The close path clears `Info`, calls `NUI.Loader<...>.Unload` and nulls the field. Other code now reaches the loader through `NResource.NUI` (for example `NResource.NUI.Loader<...>` inside `NGameProcess.NField.NFunction.NItemInfoPopup`, and a using of `NGameProcess.NField.NFunction.NResource.NUI` elsewhere). So the bare `NUI` name probably no longer resolves from this namespace.

I qualify both calls as `NResource.NUI.Loader` rather than adding a using directive. That keeps this file in line with its sibling, the confirm popup, which gets the same two-line edit. The null guard, the Info handling and the order of unload and clear stay as they are. The one thing to check is that `NResource` resolves from this file's namespace as it does for the sibling. A compile, plus opening and closing the replace popup once, should pin this down.